Telemetry does not know which user is signed in. After a restart with a saved login, events arrive without a user. Logging out does not clear the user and leaves any active tunnel running. Telemetry should follow the login state, and logout should end the connection.

Right now the MainViewModel constructor restores IsLoggedIn from settings.Settings.LoggedIn but never tells telemetry who the user is. Events sent after a startup with a remembered login therefore carry no identity. Logout clears the saved password, the flow values and LoggedIn, but it leaves _telemetry's user alone. Later events would still be tied to the old account. Logout also never touches _connection, so a running tunnel probably keeps going after the user has signed out.

I'll call telemetry.SetUser(settings.Settings.Username) in the constructor, but only when IsLoggedIn is true. In Logout I'll reset the user by passing an empty string, and I'll start _connection?.DisconnectAsync() as fire-and-forget. Logout is a synchronous relay command, so I discard the task instead of making the command async. The null-conditional covers the case where no connection has been created yet. I still need to check that DisconnectAsync tolerates being called when nothing is connected. Tests should check that the user is set on a restored login, and that after logout the user is empty and disconnect has been requested.